When the host is shown a vote prompt, such as a kick vote, pressing F1 or F2 ends the vote period for everyone. F1 passes its own vote and then cancels the vote, while F2 simply cancels it. The host's answer should count like any other player's answer and must not close the open vote.

In the vote prompt block, F1 either calls SERVER_clientAcceptVote directly on the server or sends it over RPC, and then sets VOTE_VotePeriod to 0 in both cases. F2 always sets VOTE_VotePeriod to 0. On a client that only closes its local prompt. On the host, though, VOTE_VotePeriod is probably the same field that tracks the server's open vote. So the host's answer kills the vote for everyone, and a "Vote Failed" can follow even after the host accepted.

I'll leave the data model alone and only change where the reset happens. F1 on the server still records the host's vote, but the reset moves into the client RPC branch. F2 resets only when the caller is not the server. The host's prompt then stays up until the server's vote logic ends the vote. The test should press F2 on the host and check that VOTE_VotePeriod is still greater than 0 and the prompt still shows. It should then press F1 and confirm that the kick goes through with no failure message.